Two problems with image loading in the Android utilities. Drawables built from app resources at a requested width and height come out distorted, because the image is stretched to exactly that box whatever its own proportions; a 100x40 request squashes a square icon. Images should keep their proportions when resized. Separately, decoding or measuring an image file from a path fails when the file cannot be opened for writing, for example because it is read-only. These helpers only read, so they should work for any file the app can read. The same fix applies wherever images are decoded from a file path.

The resource-drawable helpers, both the sync and the async one, decode the resource and then pass it to Bitmap.CreateScaledBitmap with the requested imgWidth and imgHeight. The existing comment already says that call ignores aspect ratio and stretches to exactly the given size, which explains the distorted drawables. I want both paths to go through one shared ScaleBitmap helper so the rule is defined once. I intend it to fit the image within imgWidth by imgHeight while keeping its proportions. The caller already checks for a null bitmap before wrapping it in a BitmapDrawable. CreateScaledBitmap has no such guard, so the helper should return null for null input rather than throw. It also needs to handle a zero width or height on the source so it never divides by zero or asks for a 0-pixel bitmap. The comment above the sync call describes the old stretching and should probably be reworded.

For the file paths, every decode site opens the file with new FileStream(pathfn, FileMode.Open). Without an access argument that asks for read-write access, so opening a read-only file throws. The catch blocks swallow this and the caller gets no size or no bitmap. Passing FileAccess.Read matches what the code does, since it only passes the stream to BitmapFactory.DecodeStream or DecodeStreamAsync. I would rather fix the open call than try to catch and retry. There are four such sites here: the bounds-only reads and the resized decodes, sync and async. The measuring code in the other utility file opens its stream the same way and needs the same change. Other FileStream uses in the project still need a look.

Tests should decode a file marked read-only and get real dimensions and a bitmap back. They should also scale a non-square resource into a box of different shape and check that the ratio stays within rounding and neither side exceeds the bounds.